The lootbox screen should let a player who holds enough keys open a chest and then receive its rewards one at a time, each appearing inside that chest. The reward controller can't support this yet. A caller has no way to know how many rewards are queued. A revealed gift stays wherever it was created instead of moving into the chest. Building the items can also throw when a reward id is missing from the maps for the current lootbox id.

In Initialize, the controller builds one GiftItemBase per reward id. It resolves each gift config through a map chosen by the id's first character: CurrencyMap, CustomizationMap or CharacterMap, each indexed first by lootboxId and then by id. As the existing comment says, this throws when either key is missing. GetNextGift picks the next id from m_rewards and finds the matching item with First on GiftConfig.Id. It only stores the item in m_currentGift; the item stays under the controller's own transform.

The new LootboxController loops once per reward, calls GetNextGift with the chest's GiftRoot, and waits between reveals. So it needs a read-only reward count, and GetNextGift has to reparent the current gift under the root it receives. I'll pass false for worldPositionStays so the gift takes the chest's local layout rather than keeping its old world position. For the lookup, I'll resolve every prefix through the resources' single GetGiftConfig(id) and drop the three nested per-lootbox maps. The prefix still decides which prefab gets instantiated. The item match moves to the config's m_id field, which probably matches how the gift configs are exposed now; I should check what happened to Id.

Several things still need a look. I need to confirm what GetGiftConfig returns for an unknown id, since a null would fail later in the item's Initialize. Duplicate ids still break the First match, so I rely on GenerateRewards keeping the ids unique. A test should check that the count equals the generated rewards and that each GetNextGift call leaves the current gift parented to the given root. It should also check that ids with each prefix resolve without throwing.